The version-tracking code reads the current time and compares version stamps through helpers in Fias.Internal.Support whose names (bt.de42d633…, ft.ud) say nothing about what they do. Anyone reading how changed keys are detected has to look elsewhere to learn what clock is used and how stamps are ordered. The code should use plain, recognisable framework calls so the stamping and comparison rules can be read and checked in place, with behaviour unchanged.

The code stamps each key with the current time's Ticks, formatted with "X8", when it is added or touched. When a client asks what changed since its version f, it first takes a fresh stamp. If f compares greater than that stamp, the client's version cannot be trusted and every key is reported. Otherwise a key is reported when its stored stamp compares greater than f. Both the clock and the comparison go through Fias.Internal.Support helpers whose names make their meaning unclear. A reader can't tell whether the clock is local or UTC time, or whether the comparison is ordinal or culture-aware.

I intend to use DateTime.Now for the clock and string.CompareOrdinal for the comparisons. Stamps are uppercase hex tick strings. An ordinal comparison orders them the same way as the tick values, as long as they have the same length. The existing comment notes that ticks take about 15 hex digits, well beyond the "X8" minimum, so current stamps have the same width. A culture-aware compare could order letters and digits differently, so ordinal is the right choice. Before swapping, I still need to confirm that the old helpers really were local time and an ordinal compare. Otherwise this changes behaviour.

The same clean-up is happening in neighbouring code, with string.Equals, ConfigurationManager and direct SqlCommand use, so this file fits that pattern. A test should check three things: a key updated after a client's version is reported, an unchanged key is not, and a client version greater than the current stamp returns every key.